The core library's namespace is being renamed from OBTAVELCore to PSVCore, and this data-reading file still refers to the old name. It has a using directive for it and makes several fully qualified calls to OBTAVELCore.Web.Hx.wf for its timing and diagnostic output in ReadAllTL, ReadAllTL4 and ReadAllVL4. Once the rename lands, this file will not compile. I want it to build against the renamed namespace and to behave exactly as before. The same rename is going through the rest of the Common code, so this file has to match it.

This file uses the core library in two ways. A using directive at the top imports OBTAVELCore, which is probably where unqualified names like DateTimeUtil and ObtavelDatabase come from. Separately, the HTML-writing helper is called with its full name, OBTAVELCore.Web.Hx.wf. That call writes the progress lines with counts and elapsed time in ReadAllTL, ReadAllTL4 and ReadAllVL4, and the "Missing" count in ReadAllTL4. Both kinds of reference tie the file to the old namespace name.

The need comes entirely from the rename. The sibling files are moving the same way. Their using directives change to PSVCore, and UsageLog and the accounting schema code switch their fully qualified DbSchema, DbTable, DType, ObtavelDatabase and DateTimeUtil references to the PSVCore prefix. Changing only the using directive would not be enough here, because the explicitly qualified Hx.wf calls would still name a namespace that no longer exists. Every occurrence has to move.

One option is to drop the prefix on the Hx.wf calls and rely on the using directive, writing Web.Hx.wf. I'd rather keep the explicit PSVCore.Web.Hx.wf form. Inside namespace OBTAVEL.Common.Data, a bare Web could resolve against some other Web namespace or type if one exists higher in the OBTAVEL hierarchy. A straight textual replacement also keeps this file in step with how the other files handle the rename. The type name ObtavelDatabase stays as it is, because UsageLog still uses PSVCore.ObtavelDatabase, so only the namespace changes and not the types inside it. Nothing about the queries, the Hx.wf message text, or the iList and iP_Id logic changes. The comment about an empty IN list stays accurate, since that behaviour is left as it is.

The first test is that the whole solution compiles with no reference to OBTAVELCore left anywhere. Files not shown here still need a search for the old name, including any in strings, config or project references. After that, a quick run of ReadAllTL, ReadAllTL4 and ReadAllVL4 against a test database should produce the same diagnostic output and the same rows as before. That confirms PSVCore.Web.Hx.wf resolves to the same helper and nothing changed in behaviour.